The test project answers modal dialogs and message boxes in several places, and each place has its own copy of the same timer trick. One copy answers message boxes with Yes, another closes them, and a third is written inline around an Outlook menu. One test even builds and disposes its own timer by hand just to fill in a holiday dialog. I want one shared way for tests to run a command, answer whatever modal form it opens, and collect message box texts, with the answer chosen by the caller. Every existing test should keep passing with the same assertions.

Today this test class has a private Messages helper. It starts a 50 ms WinForms timer and, on each tick, looks through Application.OpenForms for Mono's MessageBoxForm. It reads the private msgbox_text field by reflection, records it, and sets DialogResult to Yes. The holiday test goes further: it creates a Timer by hand, looks for any open FeiertagsDialog, types "Tag X" into _tbName and presses _btnOk. It starts and stops the timer around CreateNewData and disposes it in the finally block. Another test class has its own WithDialogs and a Messages that closes boxes instead of answering them. The Outlook menu helper repeats the whole pattern inline. That is four copies of the same timer loop, three of them with the same reflection lookup, and they differ in small ways that nobody chose on purpose.

The plan is a single internal static Dialogs class shared by the tests. Its generic Answer runs a function while a timer hands every modal form whose DialogResult is still None to a callback. A void overload of Answer covers plain actions, and MessageText returns the box text, or null for any other form. Messages builds on Answer and sets a caller-chosen DialogResult, with Cancel as the default. In this file the three Messages calls become Dialogs.Messages with DialogResult.Yes. The duplicate-name check and the ICS import both expect confirmations to be accepted: the import asks "Sollen diese importiert werden?" and must go on to report success, so Yes keeps that behaviour. The holiday test passes CreateNewData straight to the void Answer, and its timer setup and the timer.Dispose in the finally block go away.

I'm making the result a parameter rather than picking one behaviour for everyone. The callers really need different answers: this file needs Yes, while the info-box caller only needs the box gone. Setting DialogResult is also closer to what a user's click does than Close. Moving the other Messages as it stands would have kept Close for message boxes and lost the Yes answer, so it is not enough by itself.

There are edge cases in the filter. The shared loop only looks at forms where Modal is true and DialogResult is None. The old local Messages and the inline holiday timer had no such filter. Message boxes are shown modally, so they still match. The filter also keeps a form that has already been answered but is still listed in OpenForms from being answered again on the next tick. The holiday callback now gets every modal form, not just FeiertagsDialog instances. It assumes a _tbName text box, so a message box appearing during CreateNewData would make Find fail. The test turns off Confirm.DeleteSpecialday, and creating a day probably opens only the dialog, but I should check that. If OK is refused, the dialog's DialogResult probably stays None, so the next tick tries again instead of getting stuck.

Other changes come with this. WithDialogs and Messages leave the main window test class, and its calls move to Dialogs.Answer and Dialogs.Messages. The info-box call keeps the default result. The Outlook helper uses Dialogs.Answer and MessageText, but still closes the box itself, and its check on form.Visible goes away. Once the local helpers are gone, I need to see whether the System.Reflection and Timer imports in this file are still used by something else.

For testing, the existing assertions should pin down the behaviour. The duplicate name still yields exactly the one "bereits vergeben" message and leaves the dialog visible. The bad ICS date still gives a single error containing "ungültiges Datum '20250431' in DTSTART". The valid import still produces two messages, confirmation first and success second. The holiday test still finds a SpecialDay named "Tag X" in the grid.